Both overloads of the scheduling method O on this interface take their extra-data argument as HIR. Across the codebase the same argument carries a different type in each interface: RRT, VBL, VTA, WLE, VHI, KSB and others. Callers cannot pass one payload through these layers without converting it each time. This interface should accept the common argument store that the rest of the scheduling interfaces are moving to.

Right now both O overloads, the one that returns a fresh Guid and the one that takes a caller-supplied Guid, type their info parameter as HIR. Their other parameters are the text, the date, the string data and an optional LocalNotificationRepeatInterval that defaults to None. The sibling interfaces are being switched in the same sweep: the reminder scheduler, the notification services, the command scheduler and the queue-style Add methods. In each of them the per-interface payload type becomes Pelvedor.ArgumentStore. If this interface keeps HIR, every implementation that forwards O to one of those schedulers still has to convert at the boundary. So I retype info to Pelvedor.ArgumentStore in both overloads. I use the fully qualified name, as the other files do, rather than adding a using. Everything else on the interface stays as it is: the parameter order, the repeat default, and the blocking/Task pairs X/N, V/J, W/H and KE/EE.

Implementations of this interface and any callers that build an HIR probably need updating, and HIR itself may become unused. That still needs a look across the project. A test should check two things. Each overload must accept an ArgumentStore and hand the same instance through to the underlying scheduler. Omitting mode must still give LocalNotificationRepeatInterval.None.